On the till, a line added to the check doesn't appear in the grid until something else refreshes it. The till should show each line the moment it is added. The prescription entered in the Recipe dialog for a concessional release also needs to travel with the check, so it can be saved along with it.

Right now the check's Lines starts out as a plain List<CheckLine>. The till's Lines property just returns Check.Value?.Lines. So when Check.Value.Lines.Add(line) runs, nothing tells the grid, and the new row stays hidden until the check is replaced or the view reloads. I'll keep the declared type as IList<CheckLine> so the mapping and any callers are unaffected. Only the initial value changes, to an ObservableCollection, which raises collection-changed on Add. The frontend separately notifies Lines whenever Check is swapped. I'm choosing this over rebuilding a LinesValue copy on every edit, because that would need every mutation site to remember to refresh it. One caveat: an NHibernate load may probably replace the collection with its own persistent bag, and I still need to check how those behave in the grid.

For the prescription, I'll add a Recipe property marked [Ignore], like Rounding, so the dialog's result can ride on the check and be saved explicitly. It won't be mapped as a column. A test should add a line and see it in till.Lines right away. It should also set a Recipe and confirm it is still on the check when the check is saved.